The scene dump the host prints after each step shows only part of what is on screen, so tests cannot check a lot of visible state. Images appear only when they have an override sprite. Disabled images, and images under a disabled Canvas, are still listed. Fill levels and widths of bars are never shown. Cameras, rendered objects, particle emitters, minimaps and minimap markers do not appear at all.

The dump should list what is actually drawn, so tests can assert on health and progress bars, on which models and markers are showing, and on what the camera is doing.

Right now the dump walks each object's components and prints one line per recognised kind. For an Image it checks only that overrideSprite is non-null and prints the sprite name. It ignores whether the Image is enabled and whether a Canvas above it is disabled. A hidden panel's sprites therefore show up as if visible. A bar drawn with fillAmount, or sized through its RectTransform width, prints nothing unless it happens to have a sprite, and then its level is lost. There are no branches for Camera, Renderer, ParticleEmitter, bl_MiniMap or bl_MiniMapItem, so those never reach the output.

I'll put the image output in a small helper. It prints the sprite name if there is one, adds " fill" only when fillAmount is below 1, and adds " width" only when sizeDelta.x is non-zero. Both numbers use the invariant culture so the output does not depend on the machine's locale. An image with no sprite still prints when it has a fill or width. An image with nothing worth saying prints nothing, which keeps plain full-fill backgrounds out of the dump. For visibility I'll walk up the parent chain and treat any disabled Canvas on the way as hiding the image. I prefer this to relying on the object being active, because the game hides UI by turning Canvas components off as well as by deactivating objects. The image branch also requires Image.enabled.

The new component kinds each print only when enabled, or for emitters only while emit is on. Cameras and renderers include their position, and renderers also include their material colour. All of these are else-if branches, so a disabled Image simply falls through; it cannot match a later type anyway. For Renderer lines to appear, the test scenes must attach Renderer components to the things that should be visible: the car models, the arrow and the level props. The scene builder needs that change alongside this one.

Tests should pin down several things. An image under a disabled Canvas disappears from the dump. Fill appears only below 1, and width only when non-zero, both in invariant formatting. A sprite-less bar still prints. Renderer lines appear for the objects given renderers. Existing assertions that match image lines exactly probably need a look, since lines can now carry fill or width suffixes.